The start-up event member of the EventType enum has been renamed from InitializeAddon to AppInit, and this file still refers to the old name. As a result it no longer compiles. The start-up event must keep carrying the settings payload and keep being posted when event reporting is on.

Two places in this event code refer to EventType.InitializeAddon. In GetEvent, that value together with EventType.Error decides whether a JObject of AvataxSettings properties is attached. Other events, the tax calculation events, carry transaction data instead. The second place is the block guarded by Globals.EventsReport, which builds the start-up event and hands it to Event.PostEvent. Since the enum member is now AppInit, both references have to switch to the new name. Nothing else about the logic changes. An alias on the enum is another option, but two names for the same member invite drift, so I'd rather update the callers.

Other files in the same round of work are tidying namespace qualifications, for example the Valrabex.Common.Log and Error.Logger references, and a stale using directive is being dropped. Any remaining references to InitializeAddon elsewhere in the project still need a search. A test should check that GetEvent(EventType.AppInit) includes the settings JSON, just as the Error case does.